In the sales bill lookup by number, the variable holding the matched bill's Id is called `cands`. The name suggests a list of candidates, but it holds one Guid, so the code reads misleadingly. The name should say it is the single matched Id. Behaviour should not change.

When a bill number is typed as a sequence, the lookup builds a tail such as "/00042". It filters SalesDocuments by branch, the Sales kind, not deleted, and the tail, orders by Date descending, and takes only the first Id. If that Id is not Guid.Empty, it reloads the bill with Lines and Tenders. The result goes into `cands`, a plural name, but FirstOrDefaultAsync returns a single Guid. A reader could think several candidates are kept and chosen from later, when the newest-by-Date pick has already happened in the query. I am renaming it to `matchId` in all three places it appears: the assignment, the empty check, and the reload predicate.

This is a rename only. The query, the Guid.Empty check, the NotFound path and the 422 for cancelled bills stay the same. The same cleanup pass removes redundant casts and temporaries elsewhere in the controller. No new test logic is needed, but existing tests should still find the newest bill for both '42' and '00042'.